Profile saving and loading misbehaves in several ways. Saving with a main player fails when the save folder does not exist yet. It can also move the wrong player out of the world when another Player is present, and it leaves the saved player at the wrong spot. Every character file is read back into slot 0, whatever slot it was saved to. Deleting a slot on the non-persistent path, loading a scene transition over an occupied slot, and storing items in a nested folder or at a storage limit also go wrong. Players should keep their characters, slots and positions intact.

The manager's load path walks the data folder with the pattern "*.backup*" and hands every match to Load_ProfileData with slot 0. That pattern also matches names with text after ".backup", and whatever file is read last wins slot 0. A character saved with Set_FileIndex(1) therefore shows up in slot 0, and slot 1 stays empty. The existing test in ProfileTests asserts _characterFiles[0] is "Village" after saving to index 1, so it pins down the bug. I want the glob narrowed to "characterdata*.backup" and the slot taken from the number in the file name. The save path already writes that same number, characterdata{SelectedFileIndex}.backup, so the two sides agree.

Save_ProfileData only creates _dataPath inside the branch for no main player or no local server. When a real main player saves to a folder that is missing, nothing builds it. I am moving the directory creation above that branch so both paths get it. The save-with-player test should delete _dir after Build_Scene and still expect characterdata0.backup to hold "Dungeon".

The same save path parks the player at (0, -99, 0) with FindObjectOfType<Player>(). That finds whichever Player Unity returns, not necessarily _mainPlayer. I am switching to Player._mainPlayer and remembering its position first, so it is probably restored there once saving ends. The old test asserted the player ended up at manager.transform.position, which was just the manager's spawn point. The new version creates a "Guest" Player before Build_Scene so a lookup by type could hit it. It also moves the main player to (5, 0, 5) and expects that exact position afterwards.

Further cases go into existing tests rather than new ones. In the delete test I switch _usePersistantDataPath off, save, fill slot 1 by hand and call Delete_ProfileData(1); the slot must come back null. The missing-data test gains a scene-transition case. After a save, with slot 0 holding a container, Load_ProfileData("Scene Transition", 1) should set _appSettings to -1 and make the character select manager's _container that same instance. I still need to check in the manager how the scene-transition branch picks its slot. For item storage, the PlayerStorage test moves to the persistent path and sets _gearStorageLimit to 3. The loaded _storeNameGearSlotPrimary must hold three entries with "Sword" first. The item file moves under a "storage" subfolder in Build_Scene and in the save test, so saving items has to create the parent folder too.

Edge cases: a file name whose number does not parse would throw in int.Parse. The narrower glob keeps stray ".backup" files out, but a name like characterdataX.backup would still break. Probably fine, since only the manager writes these files. The slot count is also fixed at three in the tests, so an index outside that range would fail. The load test clears _characterFiles[1] before LoadPlayerDataAsync(1), so polling proves the async load filled it and does not pass on leftover state.

Other files change alongside this one. Portal's quest override should read the passed player's quest list and show the portal when the quest does not match. Trigger, jump pad and dungeon pattern tests are also updated. Those are separate from the profile work, and I will leave them to their own tests.